Some small methods in the Tour class carry clutter: locals that are used once, right after they are assigned, and a cast that probably does nothing. This makes them harder to read. The cleanup should leave the methods behaving exactly as they do now.

In mg_TakePhotoBtn_Clicked, the result of checkPhotoWithAchievement() goes into a local named achiment and is then tested once. In fetchWheelSize, index holds the result of mainClass.getItemIndexAt(mainClass.currentSlot, CarPartType.Wheel) only so it can be compared with 1. Putting each call directly into its if condition removes a name that adds nothing; achiment is also misspelled. Both calls still run exactly once and in the same place, so _isBigWheel and the "Achievement" log keep their current behaviour.

The harder part is the loop that fills _achievementItems. It applies "as Achievement_BeingSnapped" to items[i]. If the elements of items are already that type, the cast does nothing, and dropping it is correct. I still need to check how items is declared. If its element type were a base type, removing the cast would stop the code compiling. The loop bound _achLength and the list construction stay as they are.